Switch threads are meant to take turns, but the turn ends as soon as the host model accepts the command, not when the profile switch itself finishes. That lets a second switch begin while the first is still running. Each switch should run to completion before the next one starts.

Right now _SwitchCtrl takes _CtrlMutex, stores the message in m_nMsg, calls m_pHost.Dispatch and releases the mutex straight away. Dispatch only starts the work. For ENM_CMD_PF_SWITCH_START the model starts the _PfSwitchProc thread and returns, so the mutex serialises the hand-off and not the switch. I want the mutex held across the whole switch. Before dispatching I will reset the host's m_hPfSwitchNextEvt. When Dispatch returns 0, meaning the host took the command, I wait on that event with an infinite timeout and release the mutex only afterwards. A non-zero return means the host refused, for example the -2 it gives when a switch is already in progress, and in that case no wait is needed.

Resetting the event before Dispatch, not after, matters. Otherwise a switch that finishes quickly could signal before I start waiting, and the wait would never end. The host side probably still needs work: it must expose m_hPfSwitchNextEvt and signal it at every exit of _PfSwitchProc, including failure, a user stop and app exit. Without that, the wait is infinite and the next switch thread hangs forever. A test should start two switches back to back and check that the second begins only after the first has signalled. It should also check that a refused dispatch releases the mutex at once.